Security-level checks across the app are written with bare numbers. We compare `SecurityLevel` against 0, 1 and 4 in the main window, the options list, auto-login, the reports form, employee defaults and first-run setup. A reader has to know that 0 means not logged in, 1 means an ordinary employee and 4 means administrator. Meanwhile `globals.SecurityLevels` already names these levels and is used for the administrator check in some places. We want every check and default to express its level by name, with no change in who can see or do what.

In the main window's setup routine, `bLoggedIn` is `bytLevel > 0`. Invoicing is enabled, and `employees.loadActive()` is chosen, when `bytLevel > 1`. The notify-icon menu decides between "Login" and "Logout" by `SecurityLevel > 0`. Yet `bAdministrator` in the same method already compares against `(byte)globals.SecurityLevels.Administrator`. So the enum exists, and it is only partly used. The mix of styles is the problem. A reader has to know what each literal means, and if the numbering ever shifts, these literals would silently fall out of step.

I'll replace each literal with `(byte)globals.SecurityLevels.None` or `.Employee`. I'm keeping the comparison operators exactly as they are, so `> None` stays strictly greater and `> Employee` still lets in every level above Employee, not just one of them. That keeps behaviour identical, as long as None is 0, Employee is 1 and Administrator is 4, which the paired replacements elsewhere imply. I'm not introducing helper properties like IsLoggedIn. That would be a larger refactor, and for now this keeps every condition readable where it sits. The `_timedTime.ID > 0` checks nearby are about record IDs, not levels, so they stay.

The same substitution has to happen everywhere the literals appear. That covers the login handler's data-load gate, the options list (> 1 and == 4), auto-login (== 4), the reports form (> 1 and == 1), Employee constructors and reader defaults (1 for null, 0 when an Int16 column's ordinal is 123 or more), and first-run setup (4 for the new admin, 1 for the sample employee). Some comments still say "level 1" or "above zero", which is probably fine, since those values are unchanged. A test should pin down that each enum member's byte value matches the old literal, and that the menu visibility for levels 0, 1 and 4 is unchanged.